The routine that reads the trailing file header in the ISP base class is cluttered and does avoidable work. It builds a seek offset outside the branch that uses it, and it copies the same fixed strings into new character arrays on every loop pass. Please tidy it, with nearby redundant casts, so it is easier to read. Header detection must behave exactly as before.

Right now the header reader computes `Offset = 0 - _HeaderSize` before checking whether the file is at least `_HeaderSize` bytes long, then seeks to that offset from `SeekOrigin.End`. The value is only used inside that check, so I'll pass `-_HeaderSize` to `Seek` directly and move the explanatory comment next to the call. Files shorter than the header still skip the read. Both loops over the header call `ToCharArray()` on every iteration: one on the "mstar" literal and one on `MTK_HEADER_TITLE`. Each call allocates a fresh array just to read a single character. Indexing the string gives the same `char`, so the XOR into `arrTemp[k]` and the `!=` comparison against `arrTemp[j]` produce identical results. The non-early-exit comparison loop stays as it is. Rewriting it as a sequence comparison would be a larger change than this cleanup needs.

In the other base-class file I'm dropping casts that are probably no-ops: `(uint)` on `wrCmds[i]` and `(byte)` on `_4kCnt`. I still need to confirm those declared types so removing the casts compiles and doesn't narrow anything. A test should confirm that a file ending with a valid header is still detected, that a corrupted title clears `IsHasFileHeader`, and that a file shorter than the header is not read.